The home screen's blackboard, which shows today's event and the subject and content planned for each period, has no test coverage. A regression could leave the school event missing from the top, put a period's content on the wrong row, or show the wrong subject name, and nobody would notice. A test is wanted that builds the board the way the home screen does and checks what it shows.

The home screen builds its blackboard in the same order as SeDtDateToBlakBord. It first fills the setting's KyokaList from SetteiSyuanKyokaLogic.GetSetteiKyokaList. Then it passes an XElement of UserData entries, each carrying YOTEI_DAT, NAIYO and KYUJITU_FLG, to GetTodaySyuanString. The other tests in this class cover the period-count columns but not this path. I'll write a test that takes the same steps in the same order, so it checks what the screen actually does and not some made-up entry point. I'll insert today's plan with the existing Plan helper, then set NAIYO to "音読" on the SYUAN_DAT row for today, and pass an event "避難訓練" with KYUJITU_FLG "0".

The assertions should fix three things. The event text comes first in lines[0]. Exactly one row carries "音読", and that row's KYOKA_TEXT is "国語／書写", which is probably how the subject code used by Plan is displayed. Every other row after the first has an empty NIAYO_TEXT, so content does not leak into other periods. I'll pick the planned row by its text rather than by a fixed index. That keeps the test from depending on how the period rows are numbered, which I still need to check in GetTodaySyuanString. The test uses DateTime.Today, so it relies on today's data only and on the context being fresh.